The views don't compile, so the transfer-success view's Quit and Upload-another buttons do nothing. Quit should close the uploader and Upload-another should start a new upload, both by sending their command to the main window.

The click handlers pass `ParentForm.ExternalDownloadEvents.EVENT_EXIT` and `EVENT_UPLOAD_ANOTHER` to `TriggerEvent`. Inside a class derived from a WinForms `Form`, the bare name `ParentForm` probably binds to the inherited `Form.ParentForm` property, not to our `A10024_DDA.ParentForm` type. That property's type has no such nested enum, so the lookup fails. The event and base-class enums also need to be declared on our `ParentForm`, next to the `LPF_DDA_*` constants, so that `EVENT_CANCEL` can reuse `LPF_DDA_OP_CANCELLED`.

I will fully qualify the name as `A10024_DDA.ParentForm` instead of renaming the class, which would touch every view and the new `MainForm` routing. I will apply the same qualification to the other views' cancel and retry handlers and to the static field accesses inside `ParentForm`. A test should check that Quit triggers 0x81000002, which `RouteEvent` treats as exit, and that Upload-another triggers 0x81000007.